The order browser in the Sales module no longer compiles against the current shared libraries. Several APIs it calls have changed shape. The avatar browser's selection result uses a different name. The order contract wizard, the OrderFile constructor and DynamicColumnQuery each take an extra argument. Some using directives point at namespaces the file no longer needs or that now clash. The browser should build again and behave exactly as before: contract generation, attaching a contract avatar to an order, and dynamic query columns on the grid all still work. This matters because the Sales UI cannot ship while the build is broken.

This form calls several shared APIs. The contract button calls OrderContractWizard.Show with the id, order file id, avatar id and connection, and refills the grid on success. The contract-attach path builds an OrderFile from OrderFileId, 0 and Connection, then opens the avatar browser and bails out unless the result equals RecResults.Selected and the id is positive. When a table id is chosen, the dynamic-column refresh builds a DynamicColumnQuery from the table id and connection. The shared signatures and the RecResults enum have moved on, as the neighbouring browsers show: Cancel is now Cancelled, OK and Save are now Success, and None is now Initial. So these calls no longer resolve.

I want a mechanical adaptation that keeps behaviour identical. A successful pick becomes RecResults.Success, which matches how the other browsers now treat a positive dialog result. For the new trailing parameters I pass null to OrderFile and DynamicColumnQuery, which is probably an optional transaction or context, as FileStoreUtils.GetDefaultFileStoreId also gained one. I pass false to the wizard, presumably to keep the old default path. I still need to confirm what that flag means rather than guess. I drop the usings for RalbeRio.Stock.UI.Document and Jalsanex.Profile.Table. In their place I add aliases for Jalsanex.Custom, Jalsanex.Db and PropertyBrowserHandler so the names that clash resolve to one definite type, as other files in the module now do.

Edge cases stay as they are: the Id > 0 guard, the selectedAvatarId <= 0 early return, and the non-int EditValue branch are untouched. Other browsers in the module need the same kind of updates, and some are already in progress. A test, or at least a manual check, should cover four things: generating a contract refills the grid, selecting an avatar proceeds and cancelling aborts, and dynamic columns still fill.